In the device-issue check in ZimmetlerController, the flag for a student's class being inactive or already departed is called `wirdAm`. That name says nothing about what it holds. Rename it so the guard reads plainly, in line with the naming cleanup going on in the other controller files.

Before a new device is issued, the code checks whether the student's `Klasse` matches a `Schulklassen` row. It looks for a row that is either not `Aktiv` or has an `AbgangsDatum` earlier than `morgen`. If such a row exists, the request is refused with `Conflict`. The result is stored in `wirdAm`, a fragment ("will be on") that reads like a date rather than a yes/no answer. A reader has to parse the whole predicate to learn what the `if` is guarding. I'll rename it `klasseGesperrt`, because it states the meaning: the class blocks issuing a device.

This is only a rename of a local variable. The query, the comparison against `morgen`, the null check on `Klasse` and the conflict message all stay exactly as they are. Nothing outside this block uses the variable, so no other code needs to change. Existing tests should pass unchanged. It is still worth confirming that one covers the inactive case and one covers the departed-before-tomorrow case, so the behaviour is pinned down.